Several child forms each carry their own private copy of the code that reads combo lookup rows and binds them. The copies differ, including in argument order. One shared way to fill a lookup combo is wanted, so every form binds value and display members the same way.

Child_IFSPService has two private helpers. SetLookup takes a ComboBoxWithBlank, a value member, a display member and the items, and sets ValueMember, DisplayMember and Data. ReadLookup opens a connection on gConStr, runs a parameterised query and builds one item per row through a make function. Child_Billing has near twins, ListLookups and a SetLookup that takes display before value. ClinicianPopupDetails and Child_Contact write the same reader loops and member assignments inline. I am moving SetLookup and ReadLookup into the Display module as public members, using IFSPService's argument order of value then display, and deleting the private copies here.

Because IFSPService's calls already use that order and these names, its call sites should keep compiling without edits. Its unqualified ComboBoxWithBlank is probably the same type as IxlaZo.Windows.ComboBoxWithBlank, but I still need to check that. In Billing, every SetLookup call has to swap its two member strings, and that swap is where mistakes are most likely. A test should confirm that each combo shows the display text and returns the id as its selected value.